The preference handling in MeditationManager is harder to read than it needs to be. The singleton lookup stores the found "Main Script Holder" object in a variable whose name, aplm, says nothing about what it holds. Loading and saving the first-time-started flag also go through a throwaway int local with a redundant ternary. I want this code cleaned up so it reads plainly. Behaviour, stored keys and saved values must stay exactly the same, so existing players' saved preferences keep loading correctly.

GetInstance looks up the GameObject named "Main Script Holder" and takes its MeditationManager component. The local holding that object is called aplm, and it is unclear what that name means. A name that says it is the found object is enough here. The comment above it about renaming the object breaking the lookup still applies, and I leave the lookup string alone.

LoadAllPreferences declares savedInt only to read PLAYER_PREF_FIRSTTIME_STARTEDAPP_DONE with a default of 0. It then turns that into a bool with "(savedInt == 1) ? true : false". The comparison already gives a bool, so I can assign firstTimeStartedAppDone straight from the GetInt result compared to 1. SavePlayerPrefs has the mirror pattern: a savedInt local set from the bool, then passed to SetInt. I inline "firstTimeStartedAppDone ? 1 : 0" into the call. In both methods savedInt has no other use, so the declarations can go. needsSave in LoadAllPreferences is still used for the version check and stays.

Edge cases matter only for compatibility. Any stored value other than 1, including a missing key that falls back to 0, must still read as false, and true must still be written as 1. The inlined forms keep both. GameManager's load and save still run first in each method, so the order is unchanged. The same cleanup is being done elsewhere, such as renames in TheSpawner and MiniPopups, so nothing here depends on those files. A test should round-trip the flag through save and load for both values, and check that a missing key and a stored 2 both load as false.